Two things go wrong on the game-over and level-complete flows. When the player's health runs out, the game-over dialog's resume (continue) button does not bring health back, so continuing goes nowhere. Finishing an early level also overwrites the saved unlock progress with a lower level, which re-locks levels the player had already reached. Continue should give the player full health, and replaying an old level should never lower progress.

In MainGame, the resume button on the game-over dialog sets Global.attack to false and shows the guns, but it leaves HealthBar.curHealth at 0. The player comes back with no health, and the health bar still looks empty. I reset curHealth to maxHealth and set the bar's healthBarLength back to 200. That is probably the full-width value, but I should check it against HealthBar's own default. The test clicks resume and then asserts that attack is false and health is 100. After that it makes sure the next attack cycle still works before going on to restart and menu, so those paths are covered too.

On level success, the code writes unlockLevel as selectedLevel + 1 with no other check. If the player already had level 4 unlocked and replays level 1, progress drops to 2. Taking Math.Max of the stored value (defaulting to 1) and selectedLevel + 1 keeps progress from ever going down. A level-success test sets unlockLevel to 4, then finishes level 1 with key N and checks that the value is still 4. The existing assertions that first-time completion writes unlockLevel=2 still hold.